Two shared methods, MarkForBeingDestroyed and CalcThingTypeStrengthWithTokens, now take an extra argument, so the world circle code no longer builds. Removing a player's things and averaging guard strength must keep working exactly as before, since these callers have no extra context.

Today, when a player is dropped, I walk worldThings and, for each thing owned by that player's id, call MarkForBeingDestroyed with a single null and then ActualDestroy. When sizing guards, I add up CalcThingTypeStrengthWithTokens(tt) over guardTTs and divide by Mathf.Max(1, guardTTs.Count). Both methods are gaining a second parameter elsewhere. Neither call site has anything meaningful to give it: the world-circle cleanup has no initiator, and the guard estimate is not tied to a particular owner. So I pass null explicitly, the same way the destroy call already passes null for its first argument.

I could give the new parameters default values instead, but explicit nulls keep each call site deliberate. They also make it obvious which callers supply no context. I still need to check that both methods handle null in the new slot without throwing or changing results. A test should confirm that removing a player still destroys all of that player's things and no others. It should also confirm that the average guard strength for a fixed set of guard types stays the same.